The convex hull helper that maps hull vertices back to positions in the vertex list has a misspelled name ("Vertice"). It should be renamed to correct English so the mesh-generation code reads clearly. This belongs with a wider naming cleanup across the procedural rock and island code.

Right now, when the hull triangles are built, each corner vertex is looked up by GetVerticeIndex. It scans the array for the first exact Vector3 match and returns 0 when nothing matches. "Vertice" isn't a word, so I'm renaming the method to GetVertexIndex. The three call sites that add indices to triangles change with it. Behaviour stays exactly the same. The exact-match lookup, the fallback to 0 and the full vertices.ToArray() copy on every call all remain as they are. A comment already notes those costs, but fixing them is a separate job and shouldn't go into a rename.

The method is private static, so the risk is low. Still, I need to search the project for any other reference to GetVerticeIndex, for example via reflection or a stray copy in another file. The other renames in this pass, like voronoiVertices and triangleCenter, don't touch this method. No new test is needed. The existing generated hull meshes should come out identical, with the same vertex and triangle arrays.